The cup shuffle's guard against repetition misbehaves. With three cups it never stops the same pair from being swapped over and over. Both it and the direction guard also count repeats that are not back to back, so they step in at the wrong moments. The guards should limit only consecutive repeats, with any number of cups above two.

When the newly picked pair matches the previous one, theSameChildrenCounter goes up. Once it passes 2, the code refills the list from parent and draws a different pair, but only if list.Count > 2. By that point the list has probably already lost the two picked cups, since picking appears to take them out. So with three cups one remains, the check fails, and the same pair keeps being chosen. The correct test for "a third cup exists" is a non-empty list, so I will use list.Count > 0. With exactly two cups the list is empty and the same pair is kept, as the comment intends.

Neither counter is reset when the streak breaks. theSameChildrenCounter and theSamedirectionCounter only drop to zero after the forced change. Scattered matches therefore add up and trigger a forced change too early. I will reset each counter to zero in the branch where the pair or the direction differs.

Tests should check that three cups never repeat the same pair beyond the limit. They should also check that a differing pick or direction resets its counter, and that two cups still swap the same pair without trouble.